The game-control script is full of casts that do nothing. Level-data integers are wrapped in float casts before they go into float fields, Vector3 constructors or Random.Range. A GetComponent result is cast to ShowStageEvent and then run through "as ShowStageEvent" again. The VIP health read is cast to float before Mathf.Max. This noise makes the level-setup and result code harder to read and review. The same cleanup is going through other scripts. I want these redundant casts gone, with exactly the same values, overload choices and runtime behaviour as today.

In the level setup, waveLimitTime is filled from current_level_data through an explicit float cast. The spawn-delay loop passes a float-cast column value as the upper bound to UnityEngine.Random.Range(0f, …). NPC model clones get a localPosition built from a float-cast -1 * level * 5. The VIP result stores (int)Mathf.Max(0f, (float)getHP()). The stage-display code casts GetComponent(typeof(ShowStageEvent)) to ShowStageEvent and then applies "as ShowStageEvent" on top. All of this works, but the casts only restate conversions the compiler already does.

The main thing to get right is that dropping a cast must not change which overload is picked. Random.Range is the one that matters. Its int overload excludes the upper bound, while the float overload behaves differently. Because the first argument is the float literal 0f, the float overload is still chosen with an int second argument, so the spread of spawn delays stays the same. The Vector3 constructor and the waveLimitTime assignment rely on the implicit int-to-float widening. The level-data values are probably small integers, so no precision is lost. For the VIP HP, getHP probably already returns a float. Either way Mathf.Max(0f, …) still resolves to the float version, and the outer int cast has to stay, because results is probably integer-typed and float to int is not implicit.

On the component lookup, the hard cast before "as" is simply redundant. GetComponent(typeof(ShowStageEvent)) returns either a ShowStageEvent or null, and casting null does not throw, so it could never throw before the null check could run. The plain "as" form goes with the existing _showStageEvent != null guard. I keep the string-free typeof lookup instead of switching to the generic GetComponent, so the change stays minimal. The matching cleanups in the hostage, bullet-mark, input and VIP scripts follow the same rule. The casts I remove there are probably identity conversions, because addObject probably already returns a GameObject and the level tables probably hold ints, but I still need to check those return and element types.

No behaviour should change, so a test should check that the code still compiles and that the results are the same. Spawn delays should still fall in the float range up to column 7, waveLimitTime should match the table, clone z-offsets should be multiples of -5, and a VIP with negative HP should still report 0.